Records whose primary key is a plain int (a 32-bit auto-increment column) don't work properly with the synchronisation routines. The code assumes numeric keys are Int64. So an int-keyed record either fails on a cast or never gets its generated key written back after insertion. The same applies when re-selecting by primary keys, which updating records through the cache relies on. Int keys should behave exactly like long keys. Inserting a single record or an array should fill in the generated IDs, and later updates on cached records should find them. This needs a test table with an int key.

In the table code, numeric primary keys are handled as Int64 everywhere. In the batch insert path, the generated-key writeback only runs when `clefprimaire is long`, and each record's key is unboxed with `(Int64)`. The single-record path checks `FieldType == typeof(Int64)` and casts the same way. Re-selecting by primary keys builds the IN condition with `(Int64)a`. A boxed int cannot be unboxed to Int64, so an int key either throws or is skipped silently and stays at 0. I widen each check to also accept int and replace the unboxing casts with `Convert.ToInt64`. The writeback already uses `Convert.ChangeType` to the field type, so assigning the last insert id into an int field works as it is. I prefer this to adding separate int branches, because one conversion covers both widths.

While checking the batch insert, I also see that the loop runs over `tabEnrAinserer.Length` but indexes `tabRequetes`. Those lengths don't have to match, since `construitRequeteInsert` probably returns one multi-row statement rather than one per record. Indexing past the split array would fail, so the loop should go over `tabRequetes.Length`. The writeback then reads `getLastInsertId()` once and fills keys that are still zero. Whether it increments per record still needs a look, but the test will expose it if it doesn't.

For tests I need an int-keyed table. I add ARTICLE (ART_ID int auto_increment) to the creation script, including it in the DROP list, and define `ArticleEnr` and `ArticleTable`. The table exposes public `synchronise` wrappers for the single-record and array overloads, since those methods are protected. The test should check three things. Synchronising one new record returns "1" and sets idId to 1. Synchronising two more gives IDs 2 and 3, which pins down the batch key writeback. After `recupAll`, `UpdateEnregistrements` with an ART_ID condition refreshes the cached record's name, which exercises the IN-condition path with int keys.